The progress dialog only gets hidden when the app turns it off, and then its reference is dropped, so it is never properly closed. Hidden dialogs pile up and can leak when the activity goes away. Turning it off should fully close the dialog.

Today the code keeps one `_progressBar` (a `CustomProgressDialog` built against the current activity) between calls. It calls `Show()` when showing. When hiding, it calls `Hide()` and then sets `_progressBar` to null. `Hide()` leaves the dialog attached to its window, so once the reference is dropped nothing can ever dismiss it. That is probably the source of leaked windows when the activity finishes. The hide branch also runs when no dialog exists yet: one is built first and then hidden, which makes the leak happen even on a plain "hide" call.

I am switching `Hide()` to `Dismiss()`. The reference is already dropped and the next show builds a fresh dialog for whatever activity is current, so nothing needs the old dialog to stay around. I could keep it and only hide it, but then it would stay tied to a stale activity, which is worse. I am updating the comment to match. A test should check that a show-then-hide cycle leaves no dialog attached, and that hiding when no dialog exists also leaves none attached.